The unknown member of `SourceGeometryTypeEnum` in the geometry proto definitions is named generically, as `kUnknown`. In proto3, enum value names share the enclosing package's scope. A bare "unknown" name therefore clashes, or risks clashing, with other enums in the same package that want the same name.

We want that member renamed so the name itself says which enum it belongs to. The C# geometry message classes must then build and behave as before: same default, same serialized bytes, same merge and hashing. Any other code in the exchange library that breaks from ambiguous names as a side effect should also compile cleanly again.

The generated geometry message treats `SourceGeometryTypeEnum.KUnknown` as the proto3 default for field 4, `sourceGeometryType`. The backing field `sourceGeometryType_` starts at that value. `GetHashCode` only mixes the field in when it differs from it. `WriteTo` emits tag 32 and the enum only for a non-default value, and `CalculateSize` counts the field only in that case. `MergeFrom` copies `other.SourceGeometryType` only when it is not the default. Each of these five places names `KUnknown` directly, so renaming the enum member breaks all of them until they follow.

The root cause is proto3's C++-style scoping rule. Enum values live beside the enum type in the package, not inside it. A second enum in the same package that also wants an unknown zero value cannot use the same identifier. Prefixing the value with the enum's name, giving `kSourceGeometryTypeUnknown`, is the conventional fix. C# generation turns that into `KSourceGeometryTypeUnknown`.

I considered two alternatives. One is nesting the enum inside a message so its values get their own scope. The other is keeping the old name as an alias through `allow_alias`. Nesting changes the C# type's location and every reference to it, which is a much larger ripple. An alias keeps the ambiguous name alive, which defeats the point. A straight rename of the zero value is the smallest change that resolves the clash.

The main edge case is wire compatibility. Protobuf binary encoding carries only the number, so as long as the renamed member keeps value 0, old payloads decode the same way and new ones are byte-identical. I still need to confirm the `.proto` keeps 0 on the renamed value. JSON output is different, because the name appears in text. Anything persisting or comparing JSON names for this enum probably needs a look.

Beyond this message class, the enum definition itself and the embedded descriptor data in the generated reflection file have to be regenerated to match. Any hand-written code that still says `KUnknown` for this enum must be updated, and I should search the project for it. Separately, the exchange code that maps data-type strings such as "Int64", "String", "Bool" and "Float64" to display names refers to a bare `Spec`. That reference now resolves ambiguously, probably because another `Spec` type is visible from the regenerated or related code. Fully qualifying it as `Autodesk.Parameters.Spec` removes the ambiguity without changing which spec's `DisplayName()` is returned.

Tests should pin down the following:
- A freshly constructed message reports `KSourceGeometryTypeUnknown` and serializes without tag 32.
- Its computed size excludes the field.
- Setting a non-default source geometry type round-trips through serialize and parse.
- Merging a message whose type is the unknown default does not overwrite an existing non-default value in the target.
- Two default messages hash and compare equal.

A quick check that the data-type display-name mapping still returns the expected `Autodesk.Parameters.Spec` names for each case, including the default branch, would cover the other edit.